Images decoded from base64 strings in FenvoBex.TruNav.Common can fail later, when they are drawn, saved or cloned, because their backing data is released too early. Decoded bitmaps should stay fully usable for as long as the caller holds them.

StringToImage decodes the base64 text with Convert.FromBase64String, wraps the bytes in a MemoryStream inside a using block, and returns new Bitmap(stream). The comment already in the method says that GDI+ needs a bitmap's source stream to stay open for the life of the Bitmap. Yet the using block disposes the stream as soon as the method returns. The caller therefore gets a Bitmap whose source is closed, and later operations on it can probably throw generic GDI+ errors. The FormatException on invalid base64 is unaffected by this.

The simplest fix is to drop the using block and leave the stream undisposed, with the comment rewritten to say so. A MemoryStream holds only managed memory, so leaving it to the garbage collector costs little. Copying into a new Bitmap and then disposing the stream would also work. Tying the stream's lifetime to the Bitmap would as well, but both need more code than this method warrants.

A test should decode a valid base64 image and then draw, save or clone the result after the method returns, without error. Callers of StringToImage still need a look for any that assume the stream is closed.